The invoke-flow arguments grid cannot really be edited. A cell's "..." and fx buttons only show "TBD" message boxes, and a typed expression's text is not stored. Users need to pick variables and build source and destination expressions against the flow's data.

Today CreateScreenButton builds the screen named by the field's pick list. It hooks onCancel if that event exists, calls ShowConfiguration, and then marks the form dirty through presenter.DataObject_PropertyChanged. The screen gets no route to the flow's data. That is fine while the grid's buttons only show message boxes. Once iBInvokeFlowArguments opens the variable picker and the expression editor on a row, those need a data provider for the step's variables.

I'll look up a "getDataProvider" event by reflection, the same way onCancel is looked up, and wire it to presenter.GetDataProvider as an iBExpression.getOBJDataProvider. This keeps the builder generic, so screens without the event are unaffected. A shared interface would force every pick-list screen to change. The grid then hands the handler on to each expression it edits. Other parts have to change too: the row setters need to store ExpressionVal and raise property changes. A test should check that a row's destination and source text, and the destination's direction "O", survive a round trip through the step.